The color matching screen cannot yet be opened with its parts: its view models have no container registration and the LUT simulation dialog cannot be shown. Store messages never reach the user either. Resetting images after colors have been measured has to ask yes/no first, before anything acts on the answer.

At present the container registers the color matching store as a plain `CreateColorMatchingStore` result, along with the main store and the `CameraLogin` dialog. Nothing listens to the store's `Message`, so errors and the new reset question from `SelectImages` would never show. The question is raised when more than one image is picked while `RectanglesCount.Entity.AllCount > 0`. `ColorMatchingViewModel` reads `Confirmed` and sends `ConfirmedYesNoAction`, so the MessageBox handler has to fill `Confirmed` before any view model's `StateChanged` handler runs. Hooking it in a window constructor would be too late and could run more than once. So I wrap store creation with `ColorMatching.AskMessages`, which subscribes first and returns the same store.

The color matching view models are registered as singletons so every part shares one instance, which probably matters for the camera list, camera manager and LUT settings sharing the store. `LUTSimulateWindow` becomes a named dialog. A test should check that the reset question's answer is set before the view model reacts to it.